OperatingModule still refers to other modules by bare numbers. The 72 passed to CloseUI and GetOpennedUi means its own module, and the 51 passed to IsOpen and CloseUI means the lucky-draw module. A reader cannot tell what these numbers stand for. Renumbering a module, or searching for every caller of one, means hunting for magic integers that could collide with the screen ids beside them. Every module reference in this file should use the project's named module identifiers, the same way other parts of the codebase do. Runtime behaviour must stay exactly as it is.

Today the OperatingModule command handler passes the literal 72 as the module id whenever it closes or looks up its own screens. In command 20 it closes a long run of screens (3 through 12, 15, 16, 61–64, 66, 71–73, 75, 76, then 100, 110 and 77). Before the last three of those, it checks IsOpen(51, 0) and closes screen 0 of module 51 if that screen is open. Command 60 closes 61–64, 66, 69, 100 and 110. Commands 62 and 66 fetch screens 63 and 65 through GetOpennedUi(72, …) and cast the results to LimitActivityReachUI and LimitActivityGoalUI. Every one of these is an unnamed integer sitting next to a screen id, which is also an integer, so it is easy to swap the two or to miss one when searching.

The constants already exist in XBModuleDefine, and other call sites in the project use them, for example DefineSearchShop.MODULE_ID. The plan is to replace 72 with XBModuleDefine.DefineOperating.MODULE_ID and 51 with XBModuleDefine.DefineLuckyDraw.MODULE_ID. I need to confirm that DefineOperating.MODULE_ID really equals 72 and DefineLuckyDraw.MODULE_ID equals 51 before substituting. If either value differs, this stops being a rename and quietly sends calls to another module. I also want these to be compile-time constants, so nothing changes in how the switch behaves at runtime.

I am deliberately leaving the second argument, the screen and command ids, as plain numbers for now. Some definition classes have named ops such as Op_Done, but I can't be sure every screen here has a matching entry. Mixing partial names with raw numbers in one pass would make the result harder to check. The scope is module ids only, which is mechanical and easy to review. I am also not pulling the repeated CloseUI calls into a loop over an array. The order of calls, including the conditional close of the other module's screen between 76 and 100, stays exactly as it is. Changing the structure here would go beyond a naming cleanup.

There are a few edge cases to watch. GetOpennedUi in command 66 uses screen 65, while the switch case label is 66. I must not mistake the case label for a module id. The same applies to any literal 72 that is a screen id, such as CloseUI(…, 72, null) in command 20. Only the first argument changes. Another file in the project writes the screen id as 0x41, which is 65, and that should likewise keep its screen argument untouched.

The same cleanup belongs in the other places that reach this module or the others by number. That includes UITurnTable, which calls CallModule(72, 20) and CloseUI(51, 0). It also includes GoalTmp, and the game manager's calls into the character HUD, life skill, AnQi, chat, instance and treasure modules. MainTeammateUI and the small-map panel need the same treatment. Each of those needs its own check that the constant's value matches the literal it replaces. The constant names come from the definition classes, so some may read oddly; for example, module 64 maps to DefineLifeSkill even though that call opens the camp panel. I'll go by the values, not the names.

There is no behaviour to test beyond equality. A small test, or a compile-time assertion, that DefineOperating.MODULE_ID is 72 and DefineLuckyDraw.MODULE_ID is 51 would pin the assumption this change rests on. A smoke run of command 20 should still close the same screens and the lucky-draw panel. Commands 62 and 66 should still find their open LimitActivity UIs.